Every screen calls CallWebService with a bare 0 or 1 to pick the request kind. Nothing at the call site says which number means a GET-style call and which means sending data. That makes calls easy to misread or get wrong. Call sites should say plainly which kind of request they make.

Right now this shunting save passes a literal 0 as the first argument to CallWebService. It sends no body (null) and puts the container, truck and trailer in the URL built by getSaveShuntingURL. Elsewhere, 1 is used together with a payload object for the post-style saves, such as the log entry and fuel cost saves. The meaning lives only in that pairing. Anyone reading a call has to know the convention or check how CallWebService treats the number.

I want named values on ControllerUtil, SERVICE_GET for 0 and SERVICE_SET for 1, and every call site in the project should use them. I'll keep the existing method signature instead of adding separate get and post helpers, so each call keeps doing exactly what it does now. I should check that the constants really equal 0 and 1. This is a save, but it is still a GET-style call, so it gets SERVICE_GET, as the MT repo save does. Any test should confirm that each call site passes the same value as before.